Two problems in the overseer fixes. The monthly prosperity rating rewards low unemployment far too easily: any unemployment below one half counts as low, when the bonus should only come with near-full employment (under 5%). Also, in the ship overseer, clicking an entry keeps focusing the camera on the wharf from the first time the entry was set up, even after it is reused for another ship.

In the prosperity computation, one branch decrements num4 and the next increments it when unemploymentRatio is below 0.5f. That lets a city with, say, 40% unemployment still gain prosperity, which is clearly not the intent. The threshold should be 0.05f. Because the comparison is strict, a ratio of exactly 0.05 no longer earns the bonus. The prosperity test that set the ratio to 0.05f therefore has to move just below it, to 0.04f, to keep exercising the bonus path.

In ShipOverseerInitPatch, the button is added only when the activation wrapper has none, so repeated Init calls do not stack focus listeners. But the delegate captures the wharf parameter from that first call. A later Init with another wharf leaves the click pointing at the old DockPoint. I keep the add-once guard and have the listener read the overseer's private _wharfBuilding from __instance at click time. That means adding __instance to the prefix. Since the prefix returns false, I still need to check that _wharfBuilding really holds the latest Init's wharf. A test should call Init twice with different wharves, invoke the button, and assert the camera focuses the second dock point with only one listener attached.